In the GameDialogs MonoBehaviour, the private field holding the AudioSource is named `audioo`. The name reads like a typo and is unclear when someone edits the sound code. It should get a clear, conventional name, and sound playback must behave exactly as it does now.

The class caches its AudioSource in a private field called `audioo`. It fills the field once with GetComponent<AudioSource>() in the setup method that also requests the interstitial and sets tmcash.text. The field is used in carFire(), which plays carFireClip through PlayOneShot and then sets fireController.isBulletFired. The doubled "o" looks like a way around a clash with a name such as `audio`, which is probably an inherited or deprecated member. I will rename the field to `audioSource`, which is the usual Unity name and won't clash.

Because the field is private, the rename only touches this class: the declaration, the assignment and the PlayOneShot call. I still need to search the rest of the class for any other use of `audioo`, so nothing is left pointing at the old name. Nothing changes at runtime. A quick check is to trigger carFire() and confirm that the clip still plays and that isBulletFired is still set.